Three observation builders in the CCD generation code each build a SNOMED CT coded-value array that is never used. This happens in the SNOMED-coded observation loop, the birth-sex observation from the all-info table, and the birth-sex observation from the patient table. The arrays are leftovers that make it unclear which code actually becomes the observation's value. The generated documents must not change: each observation keeps its value from the single code it already uses. The goal is to remove the unused value-building so the value logic is easy to follow.

In each of the three spots, the code declares `translArray` and fills it through `CreateCDArr`. It passes an empty code, the SNOMED CT system OID and system name, an empty display, and nulls. Right after that, it builds a separate `CD transl` through `CreateCD`, wraps it in `tValue` when it is non-null, and passes `tValue` to `CreateObservation`. From what I can see at each site, `translArray` is never read after it is assigned. In the birth-sex builders the leftover is more confusing still. It claims SNOMED CT, but the real value uses code system 2.16.840.1.113883.5.1 with a display from `FetchGenderName`. Someone reading the code could reasonably think a SNOMED translation gets attached when it does not.

The simplest fix is to delete the declaration and the `CreateCDArr` call at all three sites and leave `tValue` and `transl` exactly as they are. I considered the other route the code hints at, which is wiring `translArray` into the observation as a translation. I reject it because that would change the output documents, and the goal is only a cleanup. The one thing to check is whether `CreateCDArr` has side effects, such as logging, counters or shared state. If it does, removing the call would change behaviour. Its body still needs a look, though it most likely just builds and returns an array. After the removal, `CreateCDArr` may have no callers left in this file. Other callers in the project still need to be checked before deciding whether it can go too; I'm leaving it in place here.

There are no new edge cases, because the null check on `transl` and the `CreateObservation` arguments stay the same. A regression test should generate a document for a patient with SNOMED-coded rows and a birth sex from each source. It should compare the observation XML before and after. The test should confirm the value codes, code systems and display names are identical, and that no translation element appears.